The zones/areas panel still gets products through the static ProductFactory, both in its field initializers and when it rebuilds the product selector. The rest of the panel is moving to obtain its product factory through the service locator. This part should do the same, so that one consistent, replaceable factory is used throughout and the panel can be run against a substitute factory.

Today _LastSelectedCurrentItem is initialised with ProductFactory.GetProduct(1327, Metric). Field initializers run on every construction, so each new panel fetches that product, and the fetch goes through the static factory. _ProductSelector is built with a parameterless ListProductSelectorLabControl constructor, once in its field initializer and again where the constructor sets up _MappingForCurrentControl. The serie-loading and controller-selection code elsewhere in the partial class is being switched to resolve IProductFactory from CommonServiceLocator.ServiceLocator.Current and to call GetProduct with a named systemOfUnits argument. If these initializers stay static, the panel ends up mixing two sources of products. The selector control also probably needs the factory handed to it now.

I will resolve IProductFactory from the service locator in all three places. The GetProduct call becomes an instance call with systemOfUnits:=Metric. Both selector constructions get the resolved factory passed in. I could resolve once into a field and reuse it, but the other call sites resolve inline, so I will keep that pattern. Because field initializers run before the constructor body, the locator has to be configured before any panel is built, or resolution fails at construction. I still need to check that ListProductSelectorLabControl offers the factory-taking constructor. A test should register a fake factory and confirm that the panel asks it for product 1327 in metric and that the selector receives the same factory.